In the two helpers that count pending hang-order quantity for a stock, getGuaDanPingJinNum and getGuaDanPingCangNum, the running total is held in a variable simply called num. That name does not say what is being counted, so anyone reading the loops has to work out that it sums the remaining (restNumber) quantity of matching hang orders. I would like the accumulator in both methods to have a name that says it is a sum of remaining quantities. The methods' results must stay exactly as they are today.

Both methods start a local integer at zero and enter a try block. If the stock's MarketType is GlobalConstants.MarketType_FuturesInner, or in the other market branch, they loop over hang-order records. Each record that matches the method's close type adds PaseInt(guaDanInfo.restNumber) to the local. In getGuaDanPingJinNum the close type is TRADE_KAIPING_PINGJIN, and in getGuaDanPingCangNum it is TRADE_KAIPING_PINGCANG. Both the buy and the sale branches add to the same local. The catch block calls logException(ee), and the method then returns whatever has been collected so far.

The trouble is only in readability. num is a generic name and gives no hint that the value is a total of restNumber fields, not a count of orders. The distinction matters in this code, because a reader could easily take the method to return how many pending orders there are. In fact it returns the remaining lot quantity summed across them. Naming the variable after what it adds up, restSum, makes that plain where it is declared, in every += line, and in the return.

I am keeping this a pure rename. I could restructure the method bodies, for example by folding the buy and sale branches together, since both do the same addition. I could also pull the two near-identical methods into one shared routine parameterised by the close type. Either would touch behaviour-bearing logic, though, and the goal here is only clarity. A rename keeps every condition, every PaseInt call and the exception handling exactly as they are, so the review stays trivial. Any deeper cleanup can be weighed on its own later.

The first method carries a comment saying that if an exception is caught, the partial sum gathered before it is returned rather than zero. That stays true after the rename, and the comment still reads correctly next to return restSum. I need to apply the rename to every use in both methods: the declaration, the four additions in each method, and the return. A missed occurrence would simply fail to compile. I also need to check that no other local, field or parameter called restSum is reachable in these scopes, including in the parts of the loops I am not editing. A clash could cause a compile error, and a field with that name would be hidden by the local. Since the variable is local, no callers are affected and no other file needs to change.

Edge cases are unchanged because the logic is unchanged. An empty order list still gives 0, and a market type matching neither branch still gives 0. A failure partway through the loop, such as a null record or a PaseInt that throws, still returns the partial total after logging.

A test should pin down that the results are identical. It should cover a set of hang orders mixing buy and sale, PINGJIN and PINGCANG, and each method should return the sum of restNumber for only its own close type. It should also cover an empty list returning 0 and the partial-sum return when an exception is thrown midway. If such tests already exist, running them unchanged is the check I need.